The save tests and the package tests each carry their own copy of the loop that checks a config.hex data record sums to zero modulo 256. Keep that check in one place the test classes share, so the two copies cannot drift apart.

SaveTests and PackageTests both walk the lines of a written config.hex file. For each line starting with ":", they add up the two-digit hex pairs from index 1 up to Length - 2, stepping by 2, so the checksum byte is included. Then they assert the sum Mod 256 is 0, passing the line as the message. Each file imports System.Globalization only for NumberStyles. The Ui module already holds helpers both test classes use, such as Field, so a public Sub there that takes the record string fits better than a base class or a copy in each class.

I keep the loop bounds exactly as they are and keep the record itself as the assert message, so failures still show the bad line. The call sites then call Ui.AssertRecordSumsToZero(l) and drop their Globalization imports. The helper uses Globalization.NumberStyles, qualified with its namespace under System. I also refresh the Ui summary to describe Messages, FileAnswers and Opened.